Several GUI layout methods compute button sizes and positions and then overwrite them before they are ever used. MenuSelectButton's GetGUIRect is one of them. These dead assignments make the layout code hard to read and suggest an effect it does not have. Clean them up so the on-screen layout stays exactly as it is.

In MenuSelectButton.GetGUIRect, width and height start from Screen.width and Screen.height. They are then reassigned to 0.3 and 0.1 of Screen.width, and startPosX and startPosY are set to Screen.width / 7 * 3 and Screen.height / 3. The doc comment even admits that only the last assignments take effect. So the middle block is overwritten before any use, and I delete it together with the comment that explained it. Nothing is really lost with that comment, because the dead code it apologised for goes away. I keep the initial declarations, since later code assigns them and probably reads them. Before I delete anything, I still need to confirm that nothing between those assignments and the later reassignments reads width, height, startPosX or startPosY. The marginY line does not.

The same pattern shows up in PinkBasebuttonScript, Help_ExitScript and ObdatraHelp_ExitScript, where a 0.07/0.14-based block is overwritten before any Rect is built from it. In BasebuttonScript, _barHeight, menuRatio and a trailing _x in each branch are computed and never used. I clean all of these in the same pass. The behaviour must not change, so the check is that every resulting Rect is identical at a few screen resolutions.